The popup manager keeps its state in three private lists named list1, list2 and list3. The class summary has to explain which list holds contacts, which holds numeric ids and which holds the forms, and every method needs that key to be read correctly. The numeric-id click handler on the popup form is named OnClicked2, which says nothing about what it is for. There are also leftover int casts on values that are probably already int. I want these names to say what they hold and the noise gone, with popup behaviour exactly as it is now.

PopupManager keeps three parallel collections. One holds the Contact objects that have a popup open. One holds the numeric ids that have a popup open. The third holds every PopupForm in the order it was added, which is also its on-screen order from right to left. Add and Add2 guard against duplicates using the first two lists and throw on a second add. They then compute a position by subtracting the width of every form already in the third list from the working area's right edge. Remove and Remove2 find the matching form by checking the exact Tag type. They shift every later form right by the removed form's client width, and then close and dispose it.

None of this logic is wrong in a way I am setting out to fix here. The problem is readability. The names list1, list2 and list3 carry no meaning, so the class summary has to spell out the mapping, and anyone reading Remove2 has to keep that mapping in their head to see that list3 is the id set and list2 is the form list. I will rename them to m_contacts, m_popups and m_ids and update the summary to match, so that the comment and the code say the same thing.

I could go further and fold the contact and id lists into a single dictionary keyed by Tag, since the popup list already knows every form. That would change how lookups and duplicate checks behave. Remove matches by UIN and protocol through ContactByUinPlugin, and Add checks through ContactByContact. Unifying them would mean deciding which equality to use, which is a behavioural question. A pure rename is easy to review, and it keeps any later restructuring separate.

While I am in these methods I will drop the (int) casts on Global.Skin.PopUpIcon.Height and on pop.Size.Height. Size.Height is an int. The width line already adds PopUpIcon.Width without a cast, so Height is probably an int too, most likely from an Image, but the compiler will confirm that when I build. If it turns out to be some other numeric type, the cast has to stay. The exception messages stay exactly as they are, because callers or logs may depend on them.

The change also reaches PopupForm. Its IntHandler field OnClicked2 pairs with Add2 and Remove2, and the name only means "the other handler". I will rename it to OnIdClicked in the field declaration, in the int constructor, and in the click path where it is null-checked, invoked with the int Tag, and followed by Manager.Remove2. The Remove2 and Add2 method names on the manager are internal and stay as they are for now, so their callers are not affected. It is still worth searching the solution for any reflection or string-based use of these field names. They are private, so that is unlikely.

Since nothing should behave differently, the checks I want are regression checks. Adding the same contact twice must still throw, and adding the same id twice through Add2 must still throw. Contains for both overloads must reflect adds and removes. A second popup must sit to the left of the first by exactly the first one's width. Removing the rightmost of three popups must shift the other two right by the removed form's client width. Removing an absent contact must remain a silent no-op. These checks pin the layout and bookkeeping, so the renamed fields are shown to be wired into every place the old ones were.